The tab page subscribes to badge counter events on the shared `BadgesService` singleton and never lets go. Once the page is removed, it can't be garbage collected and keeps reacting to badge changes. Badge updates should reach the page only while it is in use. Demo users should still get no time-record badge updates.

`BadgesService.Instance` is a long-lived singleton. Any handler a page attaches to `MoreTabBadgeCounterChanged`, `NotificationBadgesCounterChanged` or `TimeRecordBadgesCounterChanged` keeps that page reachable for as long as the service lives. The page needs one clear point where it subscribes and unsubscribes. OnAppearing and OnDisappearing are the wrong signal. The existing async handler already runs on every tab switch, and the badge counters should keep updating while the page is covered. Whether the page has a Parent is the real lifetime signal, so I'll override OnParentSet. It will always detach the three handlers first, then re-attach them only when Parent is non-null. The time-record handler is skipped when `ClientOptions.IsDemoUser` is set.

Detaching first makes the override idempotent. Removing a handler that isn't attached does nothing. Moving the page from one parent to another leaves exactly one subscription. It also stops double-firing if handlers are attached anywhere else in this page, such as the constructor, though I still need to check that. Tests should cover these cases. After a parent is set, a raised event reaches each handler once. Setting the parent twice still gives one call. After Parent becomes null, no calls arrive and a weak reference to the page can be collected. A demo user never receives time-record events.